The power-zone objective text shows the wrong thing. During the elevator drop the main objective is typed out raw, with its `{0}/{1}` placeholders and original casing, instead of the formatted, uppercased header with coloured counts. After a zone is powered, the header and sub-objective still show the count as it was at setup rather than the current one. Players should always see the real progress, for example 1 of 4, both during the drop and after every zone is powered.

Right now `formattedHeader` and `formattedSubObjective` are plain fields, filled once in the setup method while `AmountCompleted` is still 0. Every later display reuses those stored strings, so a powered zone never moves the count past 0. `DisplayWardenObjective` has a second fault. It loops over `configData.ObjectiveHeader` itself, so the drop types the raw template, placeholders included. It also divides `TimeToDisplay` by the raw text's length for both lines, even though the sub-objective loop already types `formattedSubObjective`, so the pacing doesn't match what is typed. I could re-format the fields inside each update path, but any path I miss goes stale again. Making both members computed properties that call `string.Format` on the current `ColoredAmountCompleted` and `ColoredAmountNeeded` removes the stale state completely. Then I switch the header loop and both per-character delays to the formatted strings.

One side effect is that the formatted header is longer because of the colour tags. The slow-drop test has to wait a little longer before the full header appears, and it should now expect the coloured `POWER (0/2)` form instead of the raw template. The powering test should check for the coloured `RESTORE POWER (1/4)` header after a zone comes on. The old stale-ordering assertion no longer applies, so I'll just check that the plain 1/4 header shows up.